In the SBT dependency resolution code, the local variable holding the path to the `.sbtopts` file is named as if it were a directory path. That is misleading, because `.sbtopts` is a file that gets read, overwritten and restored. Rename it so the name says it is a file path and matches the neighbouring `pluginsFilePath`. Behaviour stays exactly the same.

Right now the method builds `dirPath` from the directory of `fullFilePath`. It then combines it with ".sbtopts" into a variable called `sbtOptsDirPath`. That value is passed to `_fileSystem.ReadFile`, to `CreateFileSbtOpts`, and in the finally block to `RestorePreviousContent`. Every use treats it as a file, not a directory. The name invites confusion with `dirPath`, the real working directory handed to `ExecuteCommand`, and it breaks the pattern set by `pluginsFilePath` on the next line. Renaming it to `sbtOptsFilePath` fixes both problems.

This is a local rename and nothing else. I'll update every reference inside the method: the read, the `CreateFileSbtOpts` call, and the restore in the finally block, so the backup-and-restore pairing stays intact. I'm not touching `CreateFileSbtOpts` or `RestorePreviousContent`. Their parameter names may deserve the same check, but that can come separately. No behaviour changes, so no new test is needed. The existing tests for the SBT flow should keep passing, in particular ones checking that `.sbtopts` is restored after the commands run or fail.